In the path debug visualisation of PathLinkerDebug, the loop that spawns a capsule for every path point calls that spawned object by the generic name `obj`. The name says nothing about what the object is for, which makes the dense block of transform, naming and material setup harder to read. The variable should be renamed to something descriptive, and runtime behaviour must stay exactly the same.

For each point `j` of path `i`, the inner loop creates a capsule with `PrimitiveHelper.CreatePrimitive(PrimitiveType.Capsule, false)`. It parents the capsule to `parentGameObject`, places it at `pos`, and orients it with `Quaternion.LookRotation(path.directions[j])`. It then scales it to 0.25, gives it a long diagnostic name with the distance and time figures, and assigns `PrimitiveHelper.GetDefaultMaterial()` as the shared material. All of that goes through a local called `obj`. The object only exists as a visual marker for one path point, so I'll call it `marker`. That says what it is without being as long as something like `pointCapsule`.

This is a rename only. Every statement keeps its arguments, order and values, including the ternary that builds the name for the first point versus later points, and the existing comment that `directions` needs one entry per point. The variable is declared inside the loop body, so no other code in this file or elsewhere refers to it, and nothing else needs to change. Nothing in behaviour changes that a test could pin down. The checks are that it compiles and that the debug objects still appear with the same names, transforms and material.